The asset tests set up depreciation through their own helper, which always writes the depreciation account configuration with the asset on the credit side. It does not set up depreciation the way preferences would, and it ignores the depreciation method under test. Tests should configure depreciation through the preferences path, per method where one applies, so they exercise realistic setups.

Today the asset steps offer BookDepreciationOnCredit. Inside ProgramSteps.Save it fetches the Depreciation account configuration and saves a new AccountConfigurationData through Ui.Facade. That record keeps the existing contra account, passes null and false for the middle arguments, reuses the name, and hard-wires AccountingSide.Credit. The linear and geometric-degressive tests call it before creating assets with LINEAR or GEOMETRIC. The configuration they get is the same whatever method the test is about, so the setup does not match how the proceeding would really be configured.

I want depreciation setup to live with the preferences steps, so I'm removing this helper from the asset steps rather than adding a method parameter to it. The callers switch to PreferencesSteps.ConfigureDepreciation. They pass steps.Proceeding and, where they have one, the method. The activation test has no specific method, so it passes only the proceeding, and the preferences helper's default handling needs checking for that case. The tests should still pin down the projected circles and the booking and history-sheet results. The expected figures probably stay the same, but I'll confirm each one after the switch.